Budget deletion still parses its comma-separated id list with its own ad-hoc string handling, unlike other modules that already use the shared id-list helper. I want it to follow the same convention as the rest of the code, so all modules treat id lists the same way.

Right now DeleteBudget strips every character except digits and commas from vBudgetIds with a Regex. It wraps the result in commas and matches rows with instr against ',' || BudgetId || ','. Other modules read id lists the same hand-rolled way, with small differences; the RSVP module has its own private Ids helper, for example. Meanwhile the guest-creation code already builds its IN clause with IdList.Join. So the project already has a shared helper for this. I'll switch DeleteBudget to BudgetId IN (IdList.Join(vBudgetIds)) and drop the Regex import. That also makes the query a plain IN list that the engine can match directly, and the list is no longer passed as a bound parameter.

The edge cases are a null or empty vBudgetIds, and input with stray spaces or non-numeric tokens. I still need to check what IdList.Join returns for empty input. An empty IN () has to be accepted by the database and delete nothing. It should probably also drop anything that isn't an integer. A test should cover deleting two ids out of several, deleting nothing when the list is empty, and leaving untouched any budgets that belong to another WeddingInfoId.